Several small methods in the HUD code, and similar helpers elsewhere, assign a value to a local variable only to use or return it on the very next line. This adds noise and likely draws style warnings. Tidy these spots so they read directly, with no change in behavior.

In the HUD, the method that clears the info modal fetches the timer's Image into a local called image and then sets its fillAmount to zero. GetHud finds the object tagged "hud_canvas", stores its HUD component in a local hud, and returns it. Neither local is read again, so I can inline both: set fillAmount directly on the GetComponent result, and return the GetComponent call. The order of evaluation stays the same, and a missing tag still fails with the same null dereference as before, so the edge cases are unchanged. I am not adding null checks, because that would change behavior and is out of scope for a pure cleanup.

The same pattern shows up in GameMenu.GetMenu, in GameOver's static helpers and GetInstance, in PelrovanLog.Log, and in GameController's bounds calculation. I'll inline those too so the style is consistent. No new tests are needed. Existing play behavior should be identical: the HUD still resolves correctly, and the modal timer still resets to an empty fill.